Data adapters and readers fetch the thread-slot transaction only the first time they initialize. If the instance is reused after that transaction ends or the slot is replaced, it still holds the stale one. Reinitializing should pick up the current thread-slot transaction, while a transaction the caller set explicitly keeps precedence.

Today the initialize routine checks whether Transaction is null, and if so copies whatever sits in the thread's named slot for VallevanTransaction.TransactionSlotName. After that first fill, Transaction is no longer null, so later reinitializations never look at the slot again. An instance reused across several thread transactions keeps using the first one even after it has committed or been replaced. I can't simply reload from the slot every time, because that would overwrite a transaction the caller set explicitly through the Transaction property. So I need to record which value came from the slot. I keep a private m_SlotTransaction and refresh only when Transaction is null or still equals that recorded value. If the slot is now empty, the refresh correctly clears Transaction to null.

The same pattern is repeated across the MySQL, Oracle, DB2, DB2ISeries and SqlServer adapters and readers, so each one needs the same field and the same condition. One edge case is a caller explicitly assigning the same object that is in the slot. That value is then treated as slot-derived and may get replaced later, which is probably acceptable. Tests should cover three things. First, reinitialization after the slot changes picks up the new transaction. Second, an explicitly set different transaction survives reinitialization. Third, an emptied slot yields a null Transaction.